After Boss05 switches to phase two, the wait before its first beak laser eats into the configured post-phase-change delay itself. The inspector value ends up at zero or below instead of keeping its setting. The delay should count down separately each fight so the configured value never changes.

When health drops enough to enter phase two, Boss05 disables damage and destroys its companions. The phase-two update then checks `timeAfterChangePhase > 0f`, subtracts `Time.deltaTime` from that same field and returns until it runs out. That field is the designer's configured duration, so the countdown destroys it. After the first wait it sits at zero or below. Anything that reads it later, including another fight with the same instance, gets no delay at all.

I'll keep the configured value read-only and count down `timeLeftAfterChangePhase` instead. I considered caching the original value and restoring it afterwards, but that still mutates a setting field and is easy to get wrong. The right place to arm the countdown is the phase-change block, where damage is already turned off. It runs once per fight. I'll reset `timeLeftBeforeChangePhase` there too, so both phase timers start fresh. Those fields probably need declaring if they don't exist yet, and the before-phase countdown still needs a look to confirm it already uses the "left" field.

A test should drive the boss into phase two and wait for the beak "Attack" trigger. It should then assert that `timeAfterChangePhase` is still 1f, and finish the fight normally.